Cancelling a folder refresh, for example by starting another before the first has begun running, can throw an OperationCanceledException out of the refresh method. The exception escapes, and the cleanup after the await never runs. A cancelled refresh should end quietly and still clean up its state.

The refresh method creates a new _RefreshCancellationTokenSource, sets FolderLoading, and awaits Task.Run with a lambda that calls DoRefresh. The lambda catches any exception thrown inside DoRefresh. But the token is also passed to Task.Run itself. If the token is cancelled before the task starts, the task ends in the Canceled state and never runs the lambda. Awaiting it then throws OperationCanceledException, and the inner catch cannot see that. The exception skips the code after the await, which disposes the source and clears it. IsRefreshing and the re-entrancy check both read that source as the in-progress flag, so a skipped cleanup probably leaves the page looking busy for good.

I could drop the token from Task.Run instead. But then a refresh that is already cancelled would still start and run DoRefresh. So I keep the token and wrap the await in a try that catches only OperationCanceledException. Other failures inside DoRefresh are still swallowed by the existing inner catch, as before. A test should cancel the source before the task starts. It should then check that the call returns without throwing, and that the source ends up null so IsRefreshing reports false.